Restarting an interrupted Office 365 download is unreliable. When some fields are empty at save time (admin user or password, user name, current folder path, mailbox, download parameters, destination temp path, user lists or resume ID lists), the saved state cannot be read back correctly and the resume fails or loads wrong values. A restarted job also ignores the configured from/to date filter. An exception while listing folders or folder items can leave the reader retrying the same page. Saved state should always load back, restarts should honour the date filter, and listing errors should end the listing.

The save routine writes fields one after another with the binary formatter, and the restore routine reads them back in the same fixed order with casts. On the save side, many fields are written only when they are non-empty or non-null: m_AdminUser, m_AdminPass, m_UserName, m_CurrentFolderPath, m_objMailbox, m_downloadParams, m_DestinationTempPath, m_UserList, m_ItemIdList_To_Resume and m_O365CompltedUsersList. The reader has no markers, so one skipped field shifts every later read by one slot. The next cast then fails, for example when a bool is read where a string was expected, or it quietly puts a value into the wrong member. Some fields already write a fallback in their else branch, such as m_O365UserList and m_SysMsgFolderID, so the other fields were probably just missed.

The fix is to keep the stream positional and always write a placeholder. For string fields an empty string works, and the existing string casts on restore accept it. For the dictionaries and the completed-users list I write empty instances of the same types, so the restore casts still match. The mailbox and download parameters are harder: a string placeholder would break a hard cast. So on restore I change those two reads to `as` casts, and the placeholder comes back as null, which is what the rest of the code already checks for. I could add a presence flag before each field instead, but that makes the format wordier and touches every read. Placeholders keep the read order as it is. I still need to check that every restore read of the affected fields tolerates its placeholder, especially m_DestinationTempPath and the collections further down, whose reads I am not changing.

One effect is that restored strings and collections come back empty, not null. Code that tests with IsNullOrEmpty or checks counts is fine. Anything that tests `!= null` on a collection and then assumes it has entries needs a look. State files saved in the old format with skipped fields were already misaligned, so they stay unreadable. I am not adding any compatibility handling for them.

Separately, the item-download path builds its date SearchFilter only when `m_downloadParams != null && !m_isRestart`. On a restart the date window is therefore dropped and items outside the configured range get fetched. Now that m_downloadParams survives the round trip, or is null when absent, I drop the restart exclusion so the filter depends only on the parameters being present.

In the two catch blocks, one around reading the folder list and one around reading folder items, the code logs the error and checks IsConnectionDisconnectedExcpetion, but it does not clear the paging flags FoldermoreMailsAvailable and moreMailsAvailable. Those flags probably drive the enclosing paging loops, so a persistent error would make the loop request the same page again and again. I set each flag to false in its catch, right after the first log call, so the loop ends. If the disconnection branch has its own retry or reconnect logic, it still runs after the flag is cleared, and I should confirm that it does not rely on the loop continuing.

Tests should save and restore state with every optional field null or empty and check that the later fields, such as m_isImpersonation, m_Foldercount and m_FolderID, come back correct, with mailbox and download parameters restored as null. A second case should set a restart with from/to dates and check that the date filter is applied. A third should make folder and item listing throw and check that each loop exits instead of repeating.